The wave spawner's local variable names make the code hard to read and partly mislead the reader. In the wave-clear check, a flag named `isMonsterDead` actually means a wave still has a living monster, and it needs a comment to explain that. Elsewhere, short names like `earel`, `se` and `fnd` hide what they hold. I want these locals renamed so each name says what it holds, and the apologetic comment dropped, with no change to spawning or wave-counting behaviour. Clearer names lower the chance that someone later inverts the logic by trusting the old name.

Today the wave-clear loop walks `enemiesOfWaves` and, for each wave, sets a local `isMonsterDead` to true as soon as it finds a monster that is non-null and not `IsMonsterDead`. It then treats `!isMonsterDead` as "this wave is cleared" and records `deadOfWaves = i + 1`. The logic is right, but the flag's name says the opposite of its meaning. A comment ("Despite its name…") exists only to warn about that. In the spawn-selection code, `earel` holds the smallest `SpawnTime` found so far, and `se` holds the enemies of the chosen wave. In `Spawn`, `fnd` holds the `FindingPathFromRouteNodes` component added to each instantiated enemy.

The real fix is naming, not logic. I rename the flag to `hasLivingMonster`, so `if (!hasLivingMonster)` reads as the condition it is, and I delete the warning comment because it no longer applies. The remaining comment, about destroyed monsters comparing equal to null and counting as dead, stays because it still explains the `monster != null` test. I could instead invert the flag so it really means "all dead", but that means flipping the initial value, the assignment inside the loop and the test. That is more edits and more room for error than a rename that keeps every boolean value as it is. The other renames are `earliestSpawnTime`, `waveEnemies` and `pathFinder`. Each is mechanical and local to one method, so nothing outside this file depends on them.

I need to keep the edge cases as they are. The strict less-than still picks the lowest index when spawn times tie. `spawnWaveIndex` still starts at -1, and the method still returns early when `waves` is empty. The wave is still removed from `waves` before `Spawn` is called with its enemies. A wave whose list holds only null or dead monsters still counts as cleared. Every place that uses each local has to be updated together, including the comparison against `LevelManager.Instance.SecondsRunning`.

Because nothing changes in behaviour, a test should pin the current behaviour down rather than look for a difference. It should check that waves cleared in order produce the expected `deadOfWaves`, and that a still-living monster in an early wave stops the count there. It should check that the earliest wave, taking the lowest index on a tie, spawns only once `SecondsRunning` reaches its time. It should also check that each spawned enemy gets a path finder set to its route nodes.